When a player taps to double their away coins and the rewarded ad is skipped, fails, or otherwise does not complete, they still get double coins. Only a completed ad should pay double. Otherwise the player should get the normal, undoubled amount, so the reward actually depends on watching.

In PopupAwayCoinsDoubleWithAd, the callback passed to PlayIncentivizedVideo takes a giveReward flag but never looks at it. It always calls ProcessCoins with pendingAwayCoins times two. The existing comment even admits that the flag is ignored. So any ad outcome that still runs the callback pays double. The fix is to multiply by two only when giveReward is true and by one otherwise. I keep ProcessCoins in the false case rather than returning early, because the player is still owed the plain away coins. Dropping the call might strand the pending amount or leave the popup open, depending on what ProcessCoins does; that still needs a look.

Pending coins keep being read inside the callback, not captured at click time, so I'll rewrite the comment to describe that accurately. Whether the mediation layer ever skips the callback entirely is a separate question I'm not addressing here. A test should pin two cases: giveReward true credits exactly twice pendingAwayCoins, and false credits exactly the base amount.